The localization service and platform layer lack the entry points that other code expects. Callers need three things: to set the locale from the player's server account while choosing whether the game model is told, to re-read texts once downloaded data arrives, and to choose between the device language and the default language. The platform also has to report whether it is ready and which language source applies. Without these, dependent code does not compile. The test bootstrap currently registers core services by hand as a workaround.

Today Localization keeps only the log, the two storages and the JSON parser. It reads platform.getCurrentLocale() once in the constructor and then drops the platform reference. It offers setLocale(locale, forceLocal, fireEvent), update(forceLocal) and extractLocalizedStringFromMsg. I add the missing members as thin layers over the existing behaviour. The overload with notifyGameModel and isGameIdInteractionRequired forwards to the existing setLocale, with notifyGameModel passed as fireEvent. The isGameIdInteractionRequired flag is accepted but not used for now. initLanguageModelUpdate calls update(). setLocalizationSource needs the platform after construction, so I keep it in a field. Device maps to getCurrentLocale() and anything else maps to getDefaultLocale().

The new overload has four parameters, so any existing call to setLocale with a string and two bools probably still binds to the older three-parameter form. I should check those call sites. The enum goes into the Platform namespace, and ILocalization and IPlatformStuff get the new members. On the platform side, isReady returns true, and getLocalizationSource returns Device for English or for any language that maps to a locale other than the default. I also need to confirm that the real CoreServices registrations now run, so the test bootstrap can stop registering them by hand. A test should check that each source selects the expected locale and that the locale-changed event follows notifyGameModel.